The smart designer for the 3D chart still reaches chart parts and toolbar buttons through terse internal members (the style object, the bounds field, the border's one-letter corner and limit fields) and through toolbar, fill-picker and chart-base members that have since been renamed. The designer no longer lines up with the code around it. The 3D namespace's own gradient and hatch enums have also been dropped. The designer should work against the current readable API and the shared enums. Behaviour must stay exactly as it is: toolbar show and hide, tooltips, hit-testing, and the font, fill and border dialogs reading and writing the same values.

Right now the designer reads and writes a selected part's appearance through `rect.cn_`. It gets part rectangles from `cl_` on the header, footer, legend and chart area. It reads the border's limits and corner radii from `Border.i`, `j`, `k`, `l`, `m` and `n`. On the toolbar side it uses `ToolTipText`, `Visible` and `VisibleBounds` on `ToolbarButton`. It fills `FillPickerForm` through `Color1`, `Color2` and `ShowPickerDialog`. It casts the gradient and hatch values through the local `GradientStyleEnum` and `HatchStyleEnum`, and it names `baseChart` and the border enum under `C1.Win.C1Chart3DBase`. The toolbar class, the base designer and the enum file now use the new names. The hit-test and paint code in `Toolbar` already lays out and clicks by `Enabled`, `Measure`, `MeasuredSize`, `Draw` and `ButtonBounds`. The base `ShowToolbar` toggles `Enabled`. So this file is the one still on the old names.

I want to rename at each call site rather than keep the old members around as aliases. Aliases would leave two names for every member, and the cryptic ones are exactly what should go. The work is mechanical, but a few mappings carry meaning and must be copied exactly. The border corners map `k` to top-left, `m` to top-right, `n` to bottom-right and `l` to bottom-left. The new `BorderDialog` documents `Nopop`, `NumVal`, `CornOut` and `CornIn` in that same corner order, so the pairing holds in both the open path and `BorderDlgClose`. `i` and `j` become the thickness and radius limits passed to `SetBorderThicknesses`, which the dialog uses as `NumericUpDown` maxima. Swapping them would silently clamp values.

The switch from `Visible` to `Enabled` deserves care, because the names suggest different things. In this toolbar `Enabled` drives layout: `Toolbar` only measures and draws enabled items, so a disabled button is not painted at all. Hit-testing goes through `ButtonBounds`, and the comment in `Toolbar` says that rectangle comes from the last paint and is empty for hidden buttons. So the existing comment "Hidden until the open button runs ShowToolbar(true)" still describes what happens. The chart-area case, which hides the font entry and item 3 on the secondary toolbar, keeps its meaning too. I keep the indexes as they are, since `PaintInternalToolStripRect` depends on them.

For the enums, the 3D namespace no longer defines gradient or hatch types. The fill picker's properties therefore go through the `C1.Win.C1Chart` enums when read from `ChartStyle`, and through `C1.Util.Styles` when written back in `BackColorDlgClose`. Both conversions are plain integer casts. They only round-trip if the numeric values match, which probably holds but still needs a check against those enum definitions. The 3D `BorderStyleEnum` is now pinned to the `C1.Util.Styles.Borders` values. The write-back casts to `C1.Win.C1ChartBase.BorderStyleEnum`, so I should confirm that type lines up the same way. `baseChart` in `GetSelection` moves to the `C1.Win.C1ChartBase` namespace as well.

Everything else stays unchanged. `m_inUI` is still set before each dialog and cleared in the close handlers. `m_dispChanges` is still called before the style is mutated. The dialogs are still placed under `ButtonBounds` in screen coordinates, and the text editor still sits over the part's `Bounds`. `HitTest` keeps its z-order, header then footer, legend and chart area, with the visibility check alongside the containment test.

A test should cover several things. Opening and closing the main toolbar should change which buttons appear and should swap the tooltip between "Open toolbar" and "Close toolbar". Selecting the chart area should hide the font button. Opening and confirming the border dialog without edits should leave all four corner radii, the thickness and the style unchanged. Confirming the fill picker should preserve both colours, opacity, and each gradient and hatch value, including hatch `None`, which is −1 in the removed enum.